Objects and players can get over the arena's perimeter walls, which are only 4 units tall, and leave the play area. The walls should be tall enough to keep play inside the arena. The camera's box collider also interferes physically with gameplay objects, when it should only detect contact and never push or block anything.

Arena builds the ground, four perimeter walls and a central pillar with Solid, giving each a center and a size. Each wall is currently 4 tall and centered at y = 2, so it spans from the ground surface at 0 up to 4. That is low enough that things which are launched or knocked upward can probably clear it. I'll make the walls 10 tall and move their centers to y = 5, so the bottoms stay at 0 and the tops reach 10. The footprints, the 62/40 lengths and the 20.5 and 30.5 offsets stay as they are, so the corners still meet cleanly. The camera at height 14 stays above the new wall tops.

The Main Camera has a kinematic Rigidbody and a unit box collider, and that collider can still shove or block dynamic bodies. Box probably takes an optional flag that marks the collider as a trigger, so I'll pass true for the camera only. A test should check that the wall bounds run from 0 to 10 and that the camera's collider is a trigger.